The health screen's assistant block is built by a helper whose name carries an unexplained numeric suffix ("712"), which hides what the method is for. Give it a plain, descriptive name so the health page code reads clearly and is easier to maintain, with the screen's behaviour unchanged.

The health page assembles its stack in order: the index stat cards from honestHealth.health_indexes, then the assistant section via AddHealthAssistant712(stack), then the "Приоритетные действия" section title. The trailing 712 says nothing about what the method does and looks like a leftover tag. I want to call it AddHealthAssistant so the name matches the other descriptive builders in this code. This is purely a rename. The call position and its argument stay the same, so the assistant block still comes right after the indexes and before the priority actions.

The method definition has to be renamed in the same step, and I have to search the project for any other callers or references of AddHealthAssistant712, probably none, and update them. I also need to confirm that no member called AddHealthAssistant already exists, so the rename does not clash or create an overload. A clean build is the main check. A layout test, if one exists, should still find the assistant section between the indexes and the priority actions title.